Refreshing a layer from its source stack does not work today. The refresh code expects each volume layer to carry its load settings, to know which stack it came from, to hold its unfiltered volume next to its filtered one, and to queue 2D steps that wait for the next 3D update. The layer type offers none of this, so the refresh cannot be wired up. A layer should keep all of this, reapply its settings on request and report progress, and accept a rebuilt filtered volume without running 2D steps twice. Users can then re-process a layer without reloading the files.

Today the volume layer class in this file holds rendering state: mapper, volume property, opacity and color transfer functions, visibility and overall opacity. It also holds SourcePath and SourceState, which AttachSourceMetadata fills after a stack loads. The refresh path elsewhere uses layer.Source, layer.SuppressFilters, layer.ApplyConfig with a progress callback, layer.CopyFromProcessedOnly and layer.Original. None of these exist on the layer, so that path cannot build. The surrounding changes move the refresh onto layer.SourcePath, make LoadConfig internal, add a Source field to the build result, and let BuildVolumeData take an existing unfiltered volume so the files are not read again.

I don't want a second copy of the config or path, so I'll add views over the fields that already exist. Config reads and writes SourceState cast as LoadConfig, which explains the internal accessor now that LoadConfig is internal. Source returns SourcePath. Processed reads and writes the mapper's input, because the mapper already holds the volume on screen; setting it marks the mapper modified. Original is a plain property. Callers set it from result.Base after a load and from build.Base after a refresh. Pending2DProcessings is a list that may be null, so every use needs a null check.

ApplyConfig reports start and finish through the optional callback. In between it takes Original as the basis when SuppressFilters is set and Original exists, and Processed otherwise. It stores the basis's top scalar times OverallOpacity in the new DisplayIntensity field on LoadConfig, then marks the mapper modified. If there is no basis or no Config, it stores no intensity but still marks the mapper modified and reports both phases. That matters because the caller's HookBg uses those two phases to move the overlay from 0.08 to 0.55.

CopyFromProcessedOnly returns early on a null volume. Otherwise it deep-copies the given volume, so the layer owns data apart from the build result, and shows the copy. It leaves Original alone. Then it removes from the pending list every 2D step that appears in the baked snapshot, which keeps a step from being applied twice. A null snapshot removes nothing. I'll also drop the two `using static` imports this file no longer needs and add System.Collections.Generic for the list.

Tests should pin down several points. Config round-trips through SourceState. Processed set and get go through the mapper. ApplyConfig picks Original only when SuppressFilters is set and Original is non-null, and the progress callback hears true first and false last. CopyFromProcessedOnly stores a distinct deep copy, keeps Original unchanged, and removes only the baked steps. A null Pending2DProcessings must not throw.